When the properties dialog picks a displayed unit for length properties, it only reads the property-set name correctly if the property is stored as a double. Any other length property can break this step. The dialog should handle every length property, whatever its value type.

Today the unit check first confirms that GetUnitKind() is UnitKind.Length. It then asks for the property-set name through (property as PropertyFor<double>). The `as` returns null for any length property whose type is not PropertyFor<double>, so GetPropertySetName is called on null. That probably throws, or at best gives a wrong result. Nothing about a length unit requires a double, so the cast is an assumption the data does not guarantee. The call compiles once the cast is dropped, so GetPropertySetName is reachable from the declared type of `property`. I will check that its behaviour there is the same for every subtype.

The fix is to call GetPropertySetName on `property` directly. I prefer this to a type check or a null guard, which would quietly skip the metre/ProjectX-Y-Z unit logic for non-double lengths. The redundant casts in other files, such as the (Image)null and (string)null arguments, get the same cleanup. A test should pin down two cases. A length property of a non-double type with an empty property-set name must go through the unit branch without error. A double-typed ProjectX property must still display in Unit.Meter.